When a DOM entry carries its number of entries, the parser leaves that value unread in the stream. Every field after it is decoded from the wrong position, so the next entry's price and volume come out wrong. Such entries should parse correctly and leave the following entry aligned.

In the DOM entry parser, the field flags say which optional fields follow. Implied volume and order count are already read through reader.ReadVariableLengthField(false) purely to move the reader forward, and a comment explains why. HAS_NUMBER_OF_ENTRIES_MASK, by contrast, only sets hasNumEntries, which feeds the entryHasNoMarketDepth check. The value itself stays in the stream. When the flag is set, the parser reads that value as whatever field comes next, and every later entry in the message is shifted.

The fix follows the existing pattern. When hasNumEntries is true, I do one discarding variable-length read, placed after the implied-volume and order-count handling and before the truncation logic. I'm inferring that this is the field's wire position from that ordering, so it's worth a check against the format. I'll also extend the comment to cover entry count. A test should parse an ask that carries the entry-count flag, followed by a bid, and assert the ask price and the bid's price and volume. That shows the reader stays aligned.